The context class behind our expression evaluator exposes many public settings (AliasMembers, UsedTypes, UseCache, SafeMode, BindingFlags, MaxLoopIteration, and others), but each one stores its value in a private field with a short name such as pp, qa or qx. Nobody can tell from those names which setting a field holds. That makes the class hard to read, review and debug, and mistakes easy when code uses a field directly. Each stored value should have a name that matches its setting, and nothing public should change.

Right now every auto-style property in this context class is a thin wrapper: the getter returns a private field and the setter assigns it. The trouble is the field names. AliasMembers stores into pp, InternalAddMethods into pq, AliasTypes into pr, and so on through UseEqualsAssignmentAsEqualsOperator into qr, DynamicGetMemberMissingValueFactory into qt, VariableFactory into qu, DefaultNumberType into qv, CustomCacheKey into qw and DisableAutoRegisterEntityFramework into qx. The letters carry no meaning, so anyone reading code that touches qi has to jump back to the property list to learn that it is SafeMode. One property, MemoryCacheEntryOptionsFactory, already uses a readable field, cacheOptionsFactory, so the class is inconsistent as well as opaque.

My plan is to give each backing field the camel-case form of its property: aliasMembers, internalAddMethods, aliasTypes, autoAddMissingTypeAssemblies, usedTypes, missingTypes, lastCompiledExpression, lastCompiledParameterExpressions, disableConstantFolding, bindingFlags, maxLoopIteration, customCompile, and so on down to disableAutoRegisterEntityFramework. That convention is predictable, matches cacheOptionsFactory, and makes a grep for the setting find both the property and its storage. I'm not switching these to true auto-properties even though the bodies are trivial. Other code in the class probably reads or writes the fields directly, maybe in the constructor, in copy or clone logic, or in dispose. Keeping explicit fields lets that code keep working with just the new names and avoids changing any semantics.

The getters and setters are only half of it. The field declarations live elsewhere in this type, either further down this file or in another partial part, and they must be renamed in step, or nothing will compile. After that I need to search the whole project for every remaining use of pp through qx. I expect them in the constructor that sets defaults, in any method that copies settings from one context to another, and in the IDisposable region that probably clears the dictionaries and lists. Short names like pu or qa could also appear as unrelated locals elsewhere, so I have to rename by symbol, not by text replace. The compiler will catch any missed field reference, but a blind text replace could corrupt an unrelated identifier.

IsCaseSensitive has a hand-written body and is not a simple wrapper, so I'll leave its logic alone. If it reads any of these fields, though, it has to pick up the new names. CustomCacheKey stays internal. Only its field name changes.

One less obvious risk is reflection. If anything looks up these private fields by name, for example a cloning helper that copies fields by string or a serializer keyed on field names, renaming breaks it quietly at run time rather than at compile time. I'll search for string literals such as "qd" or "pp" and for GetField calls against this type before I call the rename complete. I also have to keep every public property name, type and accessibility exactly as it is, because callers configure the evaluator through them.

Since behavior should not change at all, tests should guard against regressions rather than check new behavior. A round-trip test should set each public property and read it back, confirming it lands in its own field and not a neighbor's, which would catch a swapped rename such as UseCache writing to useCaretForExponent. The existing tests that copy or clone a context and then compare settings should still pass, as should the tests that compile expressions with UseCache, SafeMode, MaxLoopIteration and DefaultNumberType set to non-default values.